Several small pure rule helpers that drive visible behaviour have no direct tests: the HUD dock's row picking and joining, affliction triggers and timings, the respawn-wait diagnostic line, and the icon-bake matte and cache decisions. A regression in any of them would only show up in play, as a wrong HUD row, a misfiring blind or silence, a misleading log line, or a dark or uncached icon. I want unit tests that pin each rule's current contract, including the edge cases, so later refactors can't change them unnoticed.

The rule classes already exist: DockRules, AfflictionRules, RespawnWaitRules and IconBakeRules. Nothing in this test file exercises them yet; the tests that are there stop at HudInformationRules cases such as LastGrave. All of these take plain values or delegates and return plain values, so each can be checked in isolation with xUnit facts. I will group them into two facts: one for the dock, and one for the remaining gameplay and rendering rules.

For the dock, I build one set of DockRules.Line entries that covers every branch of Pick at once. Day 4 has the lowest first number and comes first. The empty-text line is dropped. Wind names a join target, "nobody", that doesn't exist, so it stays a row of its own. Weather joins onto time with JoinSeparator. "Late" is cut off by the row limit of 3. Calling it again with a fit predicate that always returns false shows that weather is not joined. At a limit of 3 it also does not get a row. A negative limit gives an empty result instead of throwing. I also want the helpers around joining covered. JoinKey should give the same key for "3:05 PM" and "12:40 AM", because they share a shape. JoinStandIn turns a time into the widest glyph form, "88:88 MM". WithoutRepeatedWeather strips a trailing weather word regardless of case. MeasuredHeight rounds the larger value up, so 23.1 against 20 gives 24.

JoinFit is the piece most likely to regress quietly, because its job is to avoid measuring text again. I count calls to the measuring delegate. The first time a shape is seen it is measured once. A second time string with the same key is answered from the stored result, so the count stays at 1 even though that delegate would report a huge width. A different shape, "Dawn", is measured again and does not fit.

For afflictions, IsMagicAttack has to accept a staff fireball projectile when its flag is set. It has to reject a plain "fireball" name when the flag is clear, and accept when the integer argument is 1 even with null names. Durations are 3 for Silenced in the true case and 4 for Blinded in the false case. CanApply has a cooldown boundary between 17.9 and 18 against a last time of 10, so I test both sides of it, and the third argument blocks regardless of time. Roll must be a strict less-than, so 0.25 fails at chance 0.25. A negative random value must not pass. A chance of 1 must succeed without calling the random source at all, which I prove with a delegate that throws.

For RespawnWaitRules, Due should fire at 65 s on the first report and not at 1000 s on the fourth, which is probably a cap on repeats. The line should truncate 61.7 to "61 s" and lead with the not-created explanation. It should end with counted names, collapsing duplicates to "Troll x2" and skipping blanks. With every flag off, the text should fall back to wording about the connection.

For IconBakeRules, I check Matte against hand-computed channel values and alpha 127. A fully transparent source should give zero. VisibleBrightness of that result should be 100. Usable has thresholds on both of its limits. RequestExpired has to handle tick counts that wrap from int.MaxValue to int.MinValue. CanQueue rejects the "MW_A" case. ShouldCache is true only once failures reach MaxRenderFailures. No production code changes; if any assertion fails, that is a finding to look into rather than something to bend the test around.